The export command always exits with OK, even when the export itself fails (for example, when the destination folder does not exist) or finds no records. Scripts and schedulers that call the tool cannot see these failures. The exit code should report them as an error, while exports with only warnings still succeed.

Right now the export command calls DoExport and discards its result, so it returns ExitCodes.OK once a valid period is found. DoExport is also documented as always returning true. It logs the result entry and the "keine Datensätze" message, but returns true even for an empty result or an error ResultCode. Failures surface only as exceptions, so an export the engine reports as failed, such as one with a nonexistent destination folder, exits with OK.

I will make DoExport return false when no records are exported or the ResultCode is Error or worse, so warnings still pass. The caller then maps false to ExitCodes.Error. I'm not throwing here, because ExitCodes.Exception is meant for unexpected exceptions. I will update the ExitCodes.Error doc comment to cover the new cases. In the existing export test, I will point the CSV-Export destination at a missing subfolder and assert ExitCodes.Error and the "schwerwiegender Fehler" output. The earlier LEER case, which still exits OK, keeps the warning-only path covered.